Several parts of the main gallery screen do nothing or misbehave. "Restore purchase" does nothing, so a player who reinstalls or changes device cannot get their membership back. The free-get preview never opens, so a locked picture cannot be unlocked by watching a rewarded ad. After a new picture is picked, its slot stays hidden. Pictures that are not square load wrongly when they have no saved progress. Restore, ad unlocking, the slot display and non-square pictures should all work, so players get what they paid or watched for and can see and play every picture.

Today `CheckMarkState` is a private method with an empty body, so restoring does nothing at all. It should ask `ApplePay.Instance.RestorePay` for the restored good, which reports a good id and whether it succeeded. The three membership goods are "8", "25" and "120", and they map to a week, a month and a year. If the call fails or the id is not one of the three, I show the toast "没有可恢复的购买" and stop. Otherwise I set `Player.main.markTargetTime` to that period counted from now, call `SaveConfig`, and hand the index to the existing `ResotreBuySuccess` so the UI updates the way it does after a purchase. Counting from now matches what a fresh purchase grants. The method also has to become public, because the restore button probably lives outside this class's own binding code.

`WatchMovie(imageID, free, mark, main)` is also empty, so the free-get button on a locked row goes nowhere. It should first clear any earlier preview with `RemoveWatchMoviePic`, record `watchMoviePic`, show `freegetPanel` and load the finished picture into `freegetImage`. Then it binds `freeGetBtn` to `TJSDKBase.Instance.ShowIncent`. On success it adds the id to `Player.main.unlockImage`, closes and clears the preview, hides the row's free and mark buttons, and rebinds the row's main button to open the picture. On failure it only shows a toast. `BindButton` removes the old listeners before adding the new one, so rebinding a pooled row button does not stack handlers.

Rebinding that row needs exactly what an already-unlocked row does when clicked: log the analytics event, create `LoadingPanel` and `GamePanel` with the id, fire `TJGA.T07`, and hide. That body is written inline in the row setup today. I would rather pull it into one `OpenImage(string)` helper used by both places than copy it, so the two paths cannot drift apart.

After a new pick, the code ends with `SetShowImgState(false)`, and the comment admits that the true branch is never reached. The slot is meant to show the new pick, so it becomes `SetShowImgState(true)`.

The image loading bug is in the branch with no saved data (`temp1 == null`). Both loops run to `Mathf.Sqrt(correctData.Length)`, which is only right when width equals height. For any other shape they cover the wrong cells, probably misplacing pixels or indexing past a row. The saved-data branch already walks `td.height` and `td.width`, so I make the outer loop run over height and the inner over width, matching that branch. The incremental fill below it already uses the width as the row length via `loadIndex % size`. Only its comment needs to stop claiming that it works only for square pictures.

For tests, the headless harness (`Game.Start`, `Game.Panel<T>()`) should let me open `MainPanel` and check several things. A non-square picture with no saved progress should load every pixel at the right x and y. Watching an ad should add the id to `unlockImage`, hide the row's buttons, and make the row open `GamePanel`. A failed ad should leave the row unchanged. A restore of each good id should set `markTargetTime` a week, a month or a year ahead. An unknown id or a failed restore should leave `markTargetTime` alone. After a new pick, the slot should be shown.